The gift card validation in the Users area accepts a request whenever its outer check fails: no error is recorded and ModelState stays valid. Such requests should be refused with the usual invalid-card-number message on giftCardNo, not passed through.

Today the validation method only examines giftCardNo and giftCardKey inside one conditional block. It matches the card number against the 8-4-4-4-12 alphanumeric pattern and requires the key to be exactly 8 characters. When that enclosing condition is false, nothing is added to ModelState, so the method returns ModelState.IsValid as true and the caller goes on as if the card were fine. The request should fail in that case instead. The related captcha tests in the account controller, where a missing captcha is refused, probably follow the same principle, but I still need to confirm what this condition actually checks.

The smallest fix is an else branch that adds the same "不是用效的卡号。" error under the giftCardNo key. That keeps the form's error display unchanged and needs no new message. I will leave the pattern and the key-length rule as they are. A test should drive the method down the path where the outer condition fails and assert that it returns false, with exactly that single message on giftCardNo. A second test should confirm that a well-formed number and an 8-character key still pass.